After a reactor is set up, its exhaust trail never plays when its key is pressed, because the trail is hidden at setup and never restarts. A reactor with no trail object assigned should also work without errors. Every reactor with a trail should show it while thrusting.

At setup the component sets the inactive volume and calls SetTrailState(false), which hides the trail. Only after that does it look up TrailParticle with GetComponentInChildren<ParticleSystem>(). Without the includeInactive argument, that call skips inactive objects. Since the trail was just deactivated, it probably returns null, and SetTrailState then has no particle system to replay on the next key press. Looking the particle system up earlier would also work, but passing true keeps the order and the comment's intent, and it still works if the trail starts out inactive in the prefab.

SetTrailState is also called before the existing `if (TrailObject)` guard. Its body probably touches TrailObject, so a reactor without a trail would fail right at setup. An early return when TrailObject is missing covers that. A test should hold the reactor key after setup and check that the trail particle plays, and it should check that a trail-less reactor logs no errors.